AddError refuses any error message that contains whitespace, so ordinary readable messages such as "Value is required" throw. It also keeps its own copy of the logic that UpdateErrors already has for an invalid value. AddError should behave exactly like UpdateErrors reporting an invalid value for the same property and message.

Right now AddError checks propertyName with ThrowIfNullOrEmpty. It passes errorMessage through ThrowIfNullOrWhiteSpace and then ThrowIfContainsAnyWhiteSpace, stores the message in errors, and raises errorsChanged. The whitespace check makes no sense for a user-facing message. Because this code is a separate copy of what UpdateErrors does when hasValidValue is false, the two paths can drift apart. I'd rather not patch the check in place and leave two implementations to drift. AddError should become a one-line call to UpdateErrors(false, propertyName, errorMessage). I still need to confirm that UpdateErrors validates the message the way I expect and does not repeat the whitespace rejection.

The caller's name must survive the hop. AddError passes propertyName explicitly, so CallerMemberName on UpdateErrors does not kick in. It does not replace the name with "AddError", and an explicit null still reaches UpdateErrors as null. NoInlining stays on both methods. Tests should cover four cases. A message with spaces is stored and raises errorsChanged for the caller's property. A null or whitespace-only message still throws. An empty property name still throws. AddError and UpdateErrors(false, …) leave the same state behind.